The plug fan selection class is full of explicit numeric casts that convert values to the type they already have. Fan IDs are cast to int, impeller diameters and octave correction values to float, and a wheel diameter that is already an integer is cast to int before formatting. This noise hides the few places where a conversion really matters, such as truncating the nominal diameter to millimetres. I want these redundant conversions cleaned out so the arithmetic reads honestly. Selection results, generated model-code strings and formatted output must stay exactly the same.

The class converts values all over the place, and most of these conversions do nothing. `m_FanID` is read from `FanPerfItem` in several spots, when filling `nReturnFanID`, `nFanID`, the local `fanID` and the argument to `SetFanID`, and each time it is wrapped in `(int)`. `m_ImpellerDiameter` is wrapped in `(float)` before it goes into `fImpellerDia`. `TransferSoundValues` casts each of the eight `m_OctaveN` fields to float before storing it in a `float[]`. In the fan size code, `nLocalWheelDiameter / 10` is wrapped in `(int)` before being formatted with `{0:000}`.

Each removal is only acceptable if the source already has the target type, or widens to it implicitly with the same value. For the float destinations (`fImpellerDia`, the `result` array) this checks itself. If `m_ImpellerDiameter` or any octave field were a double, dropping the cast would stop compilation, because C# does not narrow implicitly. The same holds for the int fan IDs. So for these cases, a clean build is proof that the cast did nothing. `nLocalWheelDiameter` carries the integer prefix and is probably an int, which means `/ 10` is already integer division and the `(int)` is redundant. I still need to confirm its declaration, because if it were floating point the formatted size would change rather than fail to compile.

Two spots need more care. `dTotalWeight` currently casts `GetFanWeights()` to double before adding `GetMotorWeight()`. Without the cast, the addition happens in the type the two getters return. If either one returns double, the other side is promoted and the sum is identical. If both return float, the sum would be computed in float and only then widened, which could shift the low digits written with `{0:0.#}`. I have to check both return types before removing this cast. If both turn out to be float, I keep it. The second spot is the nominal diameter: `fLocalWheelNomDiameter + 0.0001` already produces a double because the literal is a double, so the inner `(double)` is redundant. The outer `(int)` truncation to millimetres is meaningful and stays. The round-up that turns 0.63 into 630 is unchanged.

I am not touching the casts that actually convert a value. `(int)pThisFanData.m_MaximumRPM` in `SetMaxFanRPMSpeed` stays. So does `(double)numFans` in the blade area, and the int truncation of the nominal diameter. Removing one of those would either break compilation or change results. The purpose of this cleanup is to make those remaining casts stand out as real conversions. A global analyser sweep would be the heavier alternative, but it risks touching the dangerous float/double spots blindly. Going through each site by hand lets me reason about each one.

No other file should need to change. The method signatures stay the same, and callers of `SetFanID`, `SetUserSpecFanID` and `GetFanCurveData` receive the same int values as before.

For tests, the valuable check is output equivalence. I should run a fixed set of selection inputs and compare the model-code plus header strings in `vsResults`, including total weight and the three-digit fan size segment. I should also compare the sound octave arrays and the fan IDs resolved from a model code. Each should match the current output byte for byte. A focused case on the size filter should also pin down that a nominal diameter of 0.63 still compares as 630 against the min/max bounds, and that a zero bound still means no limit.